Printing or previewing the medical record front page crashes while the parameter map for the template is being built. Several template keys are filled more than once in the same method. For example, "C20346" is used for both the discharge department and the treatment category, and "C20033" for both the discharge ward and the return purpose. The second insert fails. The page should build and print without error, and fields that already print today, such as the discharge department and ward, should keep their current values.

The method fills `paramMap` one field after another with `paramMap.Add(key, value)`, using template codes like "C20346" as keys. Two collisions sit in this block. "C20346" is added for 出院科别 from `homeDept`, and a few lines later again for 治疗类别 from `ZhiLiaoTypeList`. "C20033" is added for 出院病房 from `SickroomMap`, and again further down for 重返目的 from `homeDoc.ComeBackFor`. If `paramMap` is a standard dictionary, the second `Add` throws an argument exception for the duplicate key, and the whole page fails to build.

The same risk probably applies to "C20260", "C20360", "C20350" and "222". They look like codes that other fields earlier in this method also use. I still need to confirm where each one is first added, but guarding them costs nothing and removes the crash if they collide.

The code suggests two simple fixes. The first is switching to indexer assignment, `paramMap[key] = value`. That would let the later line silently overwrite the earlier one, so 出院科别 would start printing the treatment category, and 出院病房 would print the return purpose. Both would be visible regressions on fields that print correctly as long as the page builds. The second is putting a `ContainsKey` check before each colliding `Add`. That keeps the first value and skips the later write, so everything that worked before keeps its value. I'm going with the guard, and only on the lines that are the later writers of a shared key. Guarding the first writers too would change nothing and only add noise.

This doesn't make 治疗类别, 重返目的 or the other skipped fields appear on the page. Their key codes are probably wrong. Finding the right template codes for them is a separate job I still need to do against the template, and it should not be mixed into the crash fix. I also need to check that `paramMap` really is a dictionary keyed by string. If it is a custom type with its own `Add`, the duplicate behaviour and the meaning of `ContainsKey` need a look.

On edge cases: the guarded values can be null or empty strings, as with `homeDoc.ComeBackFor` or the empty-string fallback for an unknown treatment type. That doesn't matter, because the check is on the key, not the value. A null first value for "C20033" still counts as present, so the return purpose is skipped whether or not the ward mapped to anything. Order matters too. The guards depend on the first writer running earlier in the method, and reordering these lines later would silently change which value wins.

A test should build the map from a `homeDoc` that has both a discharge department and a treatment category, and both a ward found in `SickroomMap` and a `ComeBackFor` value. It should check that building does not throw. It should also check that "C20346" holds the department and "C20033" holds the mapped ward name. A second case with empty or unknown ward and treatment type should confirm the map still builds without error.